The hall tests reach their battles by calling LevelSys.Instance.GotoScene directly and then return with HallSys.Instance.GotoScene. That route skips everything a player touches: the main menu, the mode screens, the preparation screen's start, the battle itself, and the clearance screen's return button. Because of this, the "hall opens the menu of the mode played" cases and the undecodable melee box reply case do not show what a player actually sees. These tests should get into battle and leave it through the real buttons, starting from a save where the story is already won, so they cover the player's own path.

Right now LastLevel(levelId) jumps straight into a level with GotoScene, waits for IsActive, and runs 0.1 seconds. After that each test calls HallSys.Instance.GotoScene itself. Nothing is played and no clearance screen comes up. The theory covers story, endless, Arder, boss challenge and the gun king (190101) by level id. It checks that only one UIBase besides UIGuide is left under the UI root. The melee box test takes the same shortcut with 160201 while a FakeServer answers the active-info and rank requests. Neither test passes through the buttons a player would press, so a broken menu link or a broken clearance return would go unnoticed.

My plan is to drive everything with clicks. The modes sit behind the story on the main menu, so the save has to look like a player who has won it. StartWithStoryWon will write the TFire_LevelPattern list covering 110101 through 110205, a TFire_NickName equal to GameServer.PlayerName, and TFire_PVPGuide false, and then call StartGame. I could have unlocked the modes through a save helper or through server state instead, but PlayerPrefs is what the game reads at start-up, and these three keys describe that state plainly. The nickname keeps the name prompt from appearing, and the PVP guide flag keeps the PVP guide from covering the relax route.

PlayUntilClearance takes a space-separated route and appends "StoryCommon/btnStart". For each button it waits until the button is shown and then clicks it. It then waits up to 30 seconds for the level to start, and plays up to 400 seconds until the clearance button it was given appears. The hero stands still, so endless, Arder and the gun-king level have to end on their own. Probably the hero dies or time runs out, which is why the budget is generous. The gun king starts at btnBking, which goes through the shared start button too. Its clearance is MeleeClearance/btnReturn rather than LevelClearance/btn_back, which is why the leave path is passed in as a parameter.

The story and boss cases come out of this theory. The story return is now covered in LevelTests, and the boss return I expect its level's own test to take. A comment will say this. The remaining rows pair a route and a leave button with the view expected afterwards: Endless, Arder, and MainMenu for the gun king. I will rename the theory to say that the clearance's return is what opens the menu. Coming back to the main menu after a real game may bring up the red packet pop-up UISignInDrawInfo on top of the menu. Like UIGuide, it is an overlay and not a screen of its own, so Assert.Single leaves it out as well.

In the melee box test the battle has to happen against the real server, so StartServer goes first and the melee is played through to the clearance via btn_relax and PVPSelectMode/btnMelee. Only after that is the FakeServer put in place, when HH.Url is switched and btnReturn is clicked. That way the undecodable reply arrives exactly on the return to the hall, which is the moment under test. If the fake were set up earlier, the battle's own requests would go to it.

The tests should pin down three things: that each mode's clearance return lands on its own view, that only that one screen remains apart from the guide and the red packet overlays, and that a bad melee box reply still ends on MainMenu. The removed LastLevel has no other callers in this file. The other test files are changing to EnterStoryLevel in the same spirit.